Callers and tests already call save with a boolean argument, as in GM.MyData.save(true), and those calls fail to compile against the local IO base class. There is also no way to point an object at a different folder for a while without changing its prefix or dateMake. Both are wanted, and neither may change the saved data.

Right now getName builds the folder name only from the stored fields. It returns prefix alone while dateMake is 0, and otherwise prefix followed by the digits of dateMake. The plain save() writes under GM.getPath(). I want a temporary folder name that wins over both of those rules. It has to live in a field marked NonSerialized so it never ends up in the packed file. Otherwise a reloaded object would silently point somewhere else.

I am choosing an explicit setter over editing prefix. Changing prefix would be serialized and would also be overwritten whenever setPrefix runs. An empty or null override falls back to the old rule, so passing an empty string clears it.

For save(bool), I can't tell from the calls what tempEmpty should do. It simply forwards to save(), and its doc comment says so.

The avatar classes are also moving onto _localIO. Whether they depend on any other members still needs a check.

Tests should pin down a few things. A save and load round trip should be unchanged. A file saved under an override should be found only while the same override is set. The override should not survive packing and unpacking.